The lazily built type descriptors in the V4xx implementation classes, such as ITdEventServiceInstanceMethod, refer to TypeDescriptor by its short name. That name can resolve to the wrong type or become ambiguous. Each should explicitly construct the Foundation implementation's descriptor so the classes build reliably.

Each V4xx class builds its descriptor inside an `if (_typeDescriptor == null)` block with `new TypeDescriptor(typeof(...))`. It then sets XsdName, QualifiedName and, in some classes, Description on it. The short name depends on whatever is in scope in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace and its using directives. Another type named TypeDescriptor, perhaps System.ComponentModel's, can probably make the reference ambiguous or bind it to the wrong class.

I could add a using alias per file. But these files are scattered and their formatting varies. Writing the full `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site is a one-line change that needs no edits to using directives. Everything after the constructor stays the same, including the assign-first ordering that keeps self-references from recursing. Many classes share this pattern, so I need to sweep every file that constructs one. Any declared field types that use the short name still need a look. A test should check that each descriptor is the Foundation type, with its XsdName unchanged.